Assigning string arguments to native struct fields through NativeTypeResolver throws an out-of-range exception. The code looks for a terminating null character that ordinary .NET strings never contain, so it reads past the end of the array. An empty string fails the same way. Strings without an embedded null should be measured at their full length, and strings with one should stop at it.

Separately, very large numbers written to a `short` field come out wrapped or garbled instead of limited to the largest value a `short` can hold.

Field population should work for ordinary inputs without crashing or silently corrupting values.

Across many branches of NativeTypeResolver, the code finds the length of a string argument the same way. It turns `gzzArgument` (sometimes through `ToString()`) into a `char[]`, then advances `index` until it hits a character equal to zero. That is the C idea of a null-terminated string. A .NET string's character array has no terminator, though. Unless the caller happened to put a `'\0'` inside the string, the loop reads `chars[chars.Length]` and throws. For an empty string it throws on the very first check, `chars[0]`. So the exception is not a rare edge case: it is the normal result for everyday input.

The fix I want is to stop the scan at the array's end as well as at a null. With the bound checked first and combined with `&&`, the loop never reads past the end. It exits with `index` equal to `chars.Length` when there is no null, or at the position of the first null when there is one. That gives the code after the loop a sensible length in both cases, and strings that carry an explicit terminator keep their current meaning. I could use `Array.IndexOf` with a fallback to the length, or `string.IndexOf('\0')`. But the same loop appears in about a dozen places with small differences (some call `ToString()`, one converts directly), so adding one condition to each is the least risky edit. It keeps every branch looking the same and leaves what happens to `index` afterward untouched. Whatever uses `index` after each loop probably copies or sizes a buffer from it. I should check that those uses accept `index == chars.Length`, since before this that value was never reached without an exception.

The second problem is in the `short` branch. It currently does `(short)Convert.ToUInt64(gzzArgument)`. Any value above `short.MaxValue` is truncated to its low 16 bits, which can turn a large positive number into an arbitrary or negative `short`. The nearby comment says the branches need a non-negative value. Clamping the unsigned value to `(ulong)short.MaxValue` before the cast means oversized inputs saturate at the maximum instead of wrapping. I am keeping `Convert.ToUInt64` as it is, so negative or non-numeric inputs still behave as they did through that conversion. The `temp < 0` condition that follows, and the branches for other integer types, still need a look on their own to see whether they should clamp the same way. I am not changing them here.

On edge cases: the empty string now gives `index` of zero instead of throwing. A string made only of a null character also gives zero. A string with a null in the middle is cut at that point, as before. Values passed through `ToString()` follow the same rules once formatted. For the `short` clamp, exactly `short.MaxValue` passes through unchanged, and anything larger becomes `short.MaxValue`.

No other files need to change. The field-setting logic is contained in this resolver, and callers keep passing the same arguments.

Tests should check each string-handling branch with a plain string that has no null, with an empty string, and with a string that has an embedded null. Each should complete without an exception and produce a length equal to the full string length, zero, or the offset of the null, respectively. For the `short` field, a test should pass a value just above `short.MaxValue` and a very large value such as `ulong.MaxValue`. It should assert that neither wraps around and should record what the field ends up holding. That outcome depends on the code after the clamp, which still needs a look.